The My Lessons tests build the lesson page's art themselves. The constructor registers the lesson-row and activity prefabs with hand-made objects. Opening the page hooks sceneLoaded to graft the back button, filter tabs and scroll view under the center object. The homepage tests carry a partial copy of the same layout. This means the host's MyLessons scene is never what gets tested, and each test file can drift from the others. The host should provide the My Lessons scene and its row and activity prefabs itself, so that tests only supply server data and check behaviour.

Right now OpenLessonTests resets the engine loop and then registers two prefabs through Resources.RegisterPrefab. "MyLessons/LessonGroup" is an 800 by 300 node with header texts, a ribbon, an icon, backgrounds and a horizontal Activities scroll view. "MyLessons/MyLessonsActivity" is a 150 by 150 button with a title, a count text, a RawImage thumbnail and backgrounds. Open() subscribes LessonsLayout to SceneManager.sceneLoaded. That handler finds centerGameObject and grafts on the back button, a hidden NoLessonsAvailable, the LessonsList with its two filter toggles, and a vertical scroll view. Open() unsubscribes in a finally. The helpers Node, Text and Scroll exist only to support this.

This exists because the host's MyLessons scene is just a bare "MyLessons: RectTransform, MyLessonsContext" object with no art under it. Every test that reaches the page has to supply the missing pieces. The homepage tests keep their own smaller LessonsLayout, and the two versions differ. That shows the drift the task describes.

I am moving the layout into the host's scene table. MyLessons will load a scene object, "@Scenes/MyLessons/MyLessons", instead of the inline object. That scene lays out the same children under centerGameObject. The filter texts carry TextMeshProUGUI and MyLessonsTextPro, and the lesson list is a vertical Scroll with "LessonsContent" at "800 1000". The back button gets Image and Button. The two prefab paths are registered there as well, with the same sizes and components as the test built. One alternative would be to keep the test helpers and share them across test files. That would still leave the host's scene empty, so any future test or tool reaching MyLessons would break. Putting the layout in the host fixes it for everyone.

Some details need care. NoLessonsAvailable has to stay inactive, so the ":Inactive" marker matters. The Scroll helper in the host takes a prefix ("centerGameObject/") for the scroll's internal paths while the entries are also prefixed. I need to check that the viewport and content references resolve to the right objects. The prefab paths must match exactly what MyLessonsContext loads from Resources ("MyLessons/LessonGroup", "MyLessons/MyLessonsActivity"). The Button on the page's BackButton is needed because the test looks up the page's own back button, not the shell nav bar's one of the same name.

Apart from this file, the homepage tests drop their LessonsLayout and Path helpers. They also stop overriding StudentHomepageLayoutUI and tap the map tile through Tiles.Tap. The Basics tests stop registering their own bundle prefabs. After that, the usings here for TextMeshPro, UI and SceneManagement may go unused, and I should tidy them.

The test itself keeps its shape. Open() starts the tile server with the level-3 payload and the lessons response, sends NavigationEventRequestedSC("MyLessons"), and runs until "Circle Song" shows. If this passes on the host's own scene, it shows the scene file really provides the list, the row prefab and the activity prefab. The existing assertions on the row's name, the activity's title and count, and tapping through should pass unchanged. If one fails, that points to a missing piece of the host's layout rather than of the test's.